Under Mono, the invoice entry screens that recalculate the grid on every cell change crash with a stack overflow. The crash happens for the BRIBERIO and VAT grids and for the other invoice and purchase calculations. Recalculating should finish once, with the final values in the grid, the same way it does on .NET.

Right now InvoiceGridCalculateForBRIBERIO and InvoiceGridCalculateForVat are public and write cells straight into the grid. On .NET, CellValueChanged fires only when a value actually changes. Mono raises it on every cell write. So a screen that calls the calculation from CellValueChanged starts it again from the calculation's own writes, and this repeats until the stack overflows. I would rather not change each screen's event wiring or add checks inside every long calculation body. Instead I rename the bodies to private ...Once methods and keep the public names as thin wrappers. Each wrapper runs its body through a single static guard on AmiGridView.

If a call arrives while a calculation is already running, it is simply skipped. That is fine because the running calculation writes the final values. The flag is cleared in a finally block, so an exception cannot leave it stuck. The same wrapping has to happen for every public calculation entry point, including the GST, Transport and Purchase variants. A test should show that a grid which recalculates from CellValueChanged runs the body once per edit and does not overflow.